The error codes that the CSV bulk import of stored property values reports are hard for clients to rely on. Their casing is mixed, some are misspelled ("ambigous", "Sematic"), and one condition has two codes: an unknown device type name is reported one way when row parsing fails and another way during validation. The import should report one consistent, clearly named set of row-level and file-level error codes that match the documented API contract. Then callers can map each failure to a message without special cases, and the type-level, group-level and file-level failures read alike.

In the type-level import strategy, validation sets a BulkImportValuesErrorCode for each failure. The device type id is -1, the type has no property with the SerialNumber semantic type, the device id is -1, or the property name lookup returns zero matches or more than one. The earlier failure path in the same class reports a device type it cannot resolve as deviceTypeNotFound, while validation reports invalidDeviceType. To a client, both mean the device type name in the row is wrong. Names like ambigousProperty and deviceTypeDoesNotHaveSematicSerialNumber carry typos and say little. The group-level strategy, the file checks in StoredPropertyService and the importer's CsvErrorCode values have the same kind of loose naming.

I want to rename the enum members to PascalCase names that describe what the client did wrong: InvalidDeviceTypeName, SerialNumberNotApplicable, DeviceNotFound, InvalidPropertyName, DuplicatePropertyName. Both device-type paths then give the single InvalidDeviceTypeName. I could instead keep the old members and translate them at the API boundary, but that keeps two vocabularies alive and the duplicate would persist internally. Renaming at the source is simpler. The none member goes away. The success path and the default failed-row conversion use Unknown instead. Validation returns true on success, so that code should not reach a client, but I should check that no caller reads it after a true result.

Every use has to move together. That covers the group-level strategy (invalid group path, ForbiddenDeviceGroup, invalid property name and value), the default-value checks in StoredPropertyService that switch on the range and enum codes, the file-level codes (format, size, row limit, no content, unknown error), and the enum definitions themselves. The importer's parse-failure code now reuses InvalidFileFormat. I also need to check how these enums are serialized. If they go out by name, existing clients see new strings, and any docs or client mappings need updating.

Tests should check each failure branch for its new code. They should show that both device-type failure paths give the same code, and that the ??= in the importer still keeps RowLimitExceeded rather than replacing it with NoContentOrInvalidHeaders.